Building the query from a selected range breaks in two cases. If the sheet name has a space, Excel quotes the address and the generated table name keeps the apostrophes, so "My Sheet" never becomes "[My Sheet$A1:A2]". Also, opening a converter a second time fails, and so does opening again after a failed open, because the first open leaves things open behind it. Both cases should work, and a failed open should clean up after itself.

For a selection, the constructor takes the external address and strips the workbook name, "$", "[" and "]", then splits on '!' to build TableName. When a sheet name contains a space, Excel returns "'[Book1.xlsx]My Sheet'!$A$1:$C$10". The apostrophes survive the stripping, so the sheet part comes out as "'My Sheet'". I'll remove "'" along with the other characters and add the quoted form to the comment. The query's table name is bracketed, so the bare sheet name is what it needs.

In Open, Con.Open() runs but isConnectionOpen is never set. isRecordsetOpen is set to false right after the fill, even though RS is still open. If adapter.Fill throws, which it does under Mono's OleDb after ADO opens, the flag stays false. Whatever later closes the connection and recordset by checking these flags probably skips both. A second call then opens an already-open connection or an already-open recordset. My fix sets isConnectionOpen straight after Con.Open() and sets isRecordsetOpen to true once RS is open, before the fill, so a failed fill still leaves an accurate state. I still need to confirm that the close and dispose path actually reads these flags and closes the objects. Otherwise the flags alone won't help.

Tests should cover two things. First, on a selection, GetFields throws NotImplementedException under Mono, RS.IsOpen is false afterwards, and a second GetFields throws the same exception and not a connection error. Second, a sheet named "My Sheet" with A1:A2 selected yields "[My Sheet$A1:A2]".